When a saved subject is opened for editing, the subject group and class dropdowns do not reliably show its stored group and class. The class name captured from the class dropdown can then be wrong. Editing should preselect the record's saved group and class, just as the other edit forms do.

Right now the load routine sets cboSubjectGroup.SelectedValue and cmbCourse.SelectedValue from the GroupId and ClassId columns using Convert.ToString. These combos are probably bound with integer id columns as their value member, like the SubjectGroup combo filled with GroupID. So the lookup compares a string with an int and can fail to match. When that happens, the combo is left with nothing selected, without any error. A few lines later the routine reads cmbCourse.Text into strCourseName, so a missed match also carries a wrong class name forward. I am passing the ids as Int32 so the type matches the bound column. This follows the same fix being applied to the other forms' combos. Changing the fill to string values would spread to every form that shares GetData.Fillcombo.

One edge case needs a look. Convert.ToString turns a DBNull GroupId or ClassId into an empty string, but Convert.ToInt32 throws on DBNull. I need to confirm these columns are never null, or guard them. A test should load a subject with a known group and class, then check that both SelectedValue properties equal those ids and that strCourseName matches the class name.